When a VRM role is right-clicked, the role view sometimes highlights the wrong role's toggle. This happens when the child order no longer matches the role list, for example when an item has been moved to first sibling. The toggle of the role actually chosen should be selected. After a cloud role is downloaded and updated in place, it should also be treated as the current right-click selection.

Right now the right-click handler collects every Toggle under the view with GetComponentsInChildren and turns on allToggle[index_RightClick]. That only works if the child order mirrors the role list, and the existing comment already admits a reordered child breaks it. I'll instead go through the toggles and turn on the one whose name equals curVrmRole.id, then break. Each role toggle is probably named after its role id, but I still need to check where the toggles are created to confirm that. If no name matches, nothing gets selected, which beats selecting the wrong role.

In the cloud download path, after UpdateRoleByIndex(index, retRole), I'll set index_RightClick = index so the stored right-click index points at the role that was just refreshed. A test should move one role toggle to first sibling, right-click a different role, and check that the toggle named after that role's id is on.